Several identifiers across the codebase are misspelled or misleading. The local counter `bytesWrote` in the in-memory stream's `Write` should read `bytesWritten`. These names should be corrected so the code reads cleanly and is easier to search, with no change in behavior.

In the `Write` override of the in-memory stream, a local counter tracks how many bytes of the caller's buffer have been copied so far. It is added to `offset` to find the source position for each `Marshal.Copy` into the current chunk, and it grows by `bytesToCopy` on every pass where `bytesToCopy` is positive. Its name, `bytesWrote`, is ungrammatical. I'm renaming it to `bytesWritten` in all three places it appears: the declaration, the copy's source offset, and the increment. That keeps the arithmetic exactly as it is.

This is part of a wider naming cleanup. The same sweep fixes `_nativeImplemenation` in the record-processing pipeline and the `...StrArray` locals in a generic array marshaler, which handles structures rather than strings. The counter is local to the method, so nothing outside it changes. No new test is needed. The existing write tests, especially ones that span chunk boundaries or start at a nonzero `offset`, should still pass unchanged.